Reading the card's four basic items fails in two cases. A second Read4Information call on the same MKCYInputAssistanceAPLib instance does not succeed, and an address of 128 to 255 bytes is not returned whole. Both should read correctly, including the fields after the address.

There are two faults. First, Read4Information seems to leave state behind after it runs, such as an open session or a flag saying the card was already read. That makes a second call on the same MKCYInputAssistanceAPLib fail, and callers reasonably expect to reuse one instance. Second, when the address gets longer than 127 bytes the parse breaks. I suspect the field length is read as a single byte, so the long-form length encoding is misread. That would cut the address short and shift the offsets for every later field, Birthday included. I still need to check the parser to confirm this.

The fix is to reset or re-create the per-call state at the start of each read, and to decode a length byte followed by a count instead of assuming one byte. Tests should check that a second call returns SUCCESS. They should also check that a 128–255 byte address comes back exactly as written and that Birthday still reads as 19850401, which proves the fields after the address line up.